The engine's files still import a `GameEngine` namespace, and that import no longer matches how the engine's shared members are reached in `XNAGameEngine`. The utility class should also read naturally at call sites, so that colors can be scaled in a fluent style and a full-turn angle constant is available alongside the other helpers.

Today Util is an ordinary public class that imports `GameEngine` as a namespace. GetScaledColor takes a Color and a scale factor and builds a new Color from scaled components. Several engine files share the same outdated `using GameEngine;`. The fix is to import `XNAGameEngine.GameEngine` statically, so its static members can be used unqualified, and to do it the same way in each of those files. To let GetScaledColor become an extension method on Color, Util has to be a static class. That is allowed because every member I rely on here is already static, including defaultTolerance and Capitalize. I still need to check the rest of the file for any instance member and confirm that nothing does `new Util()` or derives from it.

I'll also expose TWOPI as a const equal to MathHelper.TwoPi, so Util callers don't have to reach into MathHelper for a full turn. Existing calls such as Util.GetScaledColor(c, f) still compile alongside the new c.GetScaledColor(f). The static import could introduce name clashes with GameEngine members, so each file taking it needs a compile check. A test should assert that both call forms give identical colors and that TWOPI equals MathHelper.TwoPi.